The reflection helper that sets a serialized private field on a target object (searching up through its base types) looks the field up twice. Every call repeats the same reflection search. It should find the field once and set it directly. Observable behaviour should stay the same.

Right now `Set` walks from `target.GetType()` up through `BaseType` and calls `GetField` with the Instance, NonPublic and Public flags at each level until one returns non-null. Once the loop finds the declaring type, it throws that result away and calls `GetField` again with the same flags to get the `FieldInfo` it then uses for `SetValue`. The second lookup is pure duplication. It costs an extra reflection call on every set, and the long flag expression appears twice, so the two calls could drift apart.

I'll hold the `FieldInfo` in a local. The loop over the type chain stops as soon as that local is non-null, and `SetValue` is called on it directly. The search order is unchanged: the most-derived type first, then up through the base types. If no type in the chain declares the field, the walk still ends on a null type and fails there, as it does today, so this refactor doesn't change how missing fields behave. A test should set a private field that is declared only on a base class and read it back. A second test should set a field on the concrete type itself.